In the accounting statistics dialog, starting an export or a statistics update while another parse is still running can fail with an error or leave the dialog confused about which job is active. The progress indication is also started from the background job instead of the UI thread, which can misbehave. A second request while the log parser is busy should simply be ignored, and the progress display should start reliably when the job begins.

Both the export path and the update path build a new m_worker, set up its DoWork and completion callbacks, and call backgroundWorkerLogParser.RunWorkerAsync(). Neither checks whether the BackgroundWorker is already running. If it is, RunWorkerAsync throws InvalidOperationException. Worse, m_worker has already been replaced, so the running job probably finishes into the new request's callbacks: an export result could end up in the utilization labels, or the reverse. Separately, each DoWork lambda calls StartShowingProgress first, which means it runs on the worker thread and touches form controls from there.

I will check backgroundWorkerLogParser.IsBusy and return early in both methods. The check goes after GetLogFilter() but before m_worker is reassigned, so a request that is dropped leaves the running job's worker alone. Queuing or restarting the second request is the other option, but that is more than this needs. The comments say a new update can stop an export through CancelAsync, so whatever issues that cancel still needs a look: with this guard, a request made while the worker is still winding down is dropped, not deferred. I will move StartShowingProgress out of DoWork so it runs on the UI thread just before RunWorkerAsync. That keeps the progress display in step with the job actually starting, and it is skipped when the guard returns.

Tests should check three things. Calling update or export while the parser is busy throws nothing and leaves m_worker unchanged. The running job's completion still updates the right controls. Progress is started on the UI thread once for each job that actually starts.